Error markers shown under a field stay there until the window closes, even once the user has fixed the text. Validating the same field again stacks another marker on top of the old one. A marker should go away when the field's text is corrected, and a new marker on a field should replace the one it already has, so only current errors are shown.

Today the marker class, a Label, finds its target control's form, adds itself just under that control, and hooks only the control's Disposed event. That hook runs the same handler that removes the marker. Nothing watches the text. Nothing checks for an earlier marker on the same control either, so each validation failure adds one more label to the form. I will subscribe TextChanged to that same handler. Any edit to the control then removes the marker, just as disposal does, and I don't need a second cleanup path. Close has to unsubscribe both events, or a closed, disposed marker would still be called.

To replace an old marker, I search the form's Controls for markers whose _Cible is this target before adding the new one. I close those, working from a copy of the list because Close changes the collection. Markers belonging to other controls must survive. Markers added inside nested containers are not in f.Controls, but this code always adds to the form itself, so that is fine. A test should fail validation twice and then expect exactly one marker.